The Web Services module does not build against the current shared libraries. Its binding factory registers the three system bindings under WebBinding member names that no longer match the enum, which now uses BasicHttp, NetTcp and WsHttp. It imports a collections-contracts namespace it does not need. Its creator methods also take a bare `Binding` parameter that does not reliably resolve to the WCF channel binding. The factory should compile again and keep registering the basic HTTP, net TCP and WS HTTP bindings with the same descriptors, so projects that consume web services keep loading and running.

Right now the constructor of this factory calls RegisterBinding three times. Each call pairs a WebBinding kind with the GUID of BasicHttpSystemBindingDescriptor, NetTcpSystemBindingDescriptor or WsHttpSystemBindingDescriptor, the WCF binding type (BasicHttpBinding, NetTcpBinding, WSHttpBinding) and a private creator. The kinds are written as BasicHttpSystemBinding, NetTcpSystemBinding and WsHttpSystemBinding. The WebBinding enum this module now builds against names them BasicHttp, NetTcp and WsHttp, so those three lines are the first compile break.

The fix for that is a straight rename of the enum references. Only the kind changes. The descriptor GUIDs, the WCF types and the creator delegates stay exactly as they are, so each kind still maps to the same descriptor and the same binding type. I could add aliases to the enum with the old names instead. But the enum lives in a shared interfaces assembly, and aliasing there only to keep old spellings alive would spread the old naming further. Following the enum is the smaller, correct move.

The second break is the parameter type of the three creators, CreateConfigBasicHttpSystemBindingDescriptor, CreateConfigNetTcpSystemBindingDescriptor and CreateConfigWsHttpSystemBindingDescriptor. They take a bare `Binding`. With the set of namespaces this file imports, plus the Ralvatix.Tools.Binding namespace used elsewhere in the module, the simple name probably no longer resolves unambiguously to the WCF type. I'll write System.ServiceModel.Channels.Binding in full in the signatures. I could use an alias directive at the top instead, but three explicit signatures are clearer to the next reader. They also cannot be broken again by another using being added. The delegate shape RegisterBinding expects is still a channel Binding, an IModelItemOwner and a native name string, so full qualification keeps that contract intact.

The using for Ralvatix.Tools.Collections.Contracts goes. Nothing in this file needs it, and it is not a dependency this module should carry. The other usings stay.

The bodies of the creators do not change. Each still builds a display name only when the native name is non-empty and the owner is non-null; otherwise the name is null and the native name is kept as given. That null case is the edge worth guarding, because descriptors read back without an owner depend on it. The sibling binding factory registers the same three kinds and GUIDs with its own creators. It has the identical stale enum names, the bare Binding parameter and the same unused using, so it needs the same three edits. The module's initializer is being extended in the same effort: it registers descriptor Create factories with ObjectFactory, along with wizards, helpers and licenses, and the WebSvcManager project item type changes. I still need to check that nothing else in the module refers to the old WebBinding names.

A test should check several things for both factories. Asking for BasicHttp, NetTcp and WsHttp should yield the expected descriptor GUID and WCF binding type. Creating a descriptor from a WCF binding with a real owner and a non-empty native name should give a name produced by the owner. With a null owner or an empty native name, it should give a null name and still carry the native name. A build of the whole module is the other check, since the compile breaks are the reason for this work.